The total-hours recalculation after a Summary search is written out twice, once for the full search and once for the single-category search. A misleading comment sits on one copy. I want one shared recalculation that runs after either kind of search, with behaviour unchanged, so the two paths cannot drift apart.

Right now the Summary case calls SetTotalHours in two places, both guarded by r.IsSuccess. One call sits at the end of the full-search branch, after the grid-refresh state values are saved. The other sits at the end of the else branch, after the per-category switch. The comment on the first copy says the total is recalculated "after the single-category branch below", which reads as if that one call covers both paths. It doesn't. Anyone editing one branch could easily miss the other.

I'll drop both copies and put a single guarded SetTotalHours after the if/else closes, just before the break, with a comment that names both searches. Each branch ends right after its old call, so r reaches the new spot with the same value and the order of effects stays the same. A test should confirm two things. The total is refreshed after both a full and a single-category search. It is not recalculated when r has already failed.